The `entityHandle` field getter on `FieldNonPlayerControllerManager` wraps its native pointer as `Last.Entity.Field.IEntityAccessor`. That is the wrong managed type for this field, so the binding resolves an interface from the wrong namespace. Reading `entityHandle` should return a `Last.Map.IEntityAccessor`, so callers get the type they expect.

Today the getter reads the pointer stored at the `entityHandle` field offset. If it is zero, it returns null. Otherwise it hands the pointer to `Il2CppObjectPool.Get<Last.Entity.Field.IEntityAccessor>`. The fault is only in that generic argument: the accessor interface should come from `Last.Map`, so the getter creates the wrong managed wrapper. The fix is narrow. I change that type argument to `Last.Map.IEntityAccessor` and keep the offset lookup, the zero check and the pointer read as they are.

The property's declared return type, which comes before this getter, and the setter, which comes after it, probably also name the old interface, so I need to check and align them. Other bindings are getting the same kind of namespace correction, for example `Last.UI.Touch.SimpleButton` becoming `Last.UI.SimpleButton`. Any remaining references to `Last.Entity.Field.IEntityAccessor` also need a look. A test should confirm two things: a non-null handle comes back as `Last.Map.IEntityAccessor`, and a zero pointer still yields null.